The database helper class has two problems. When it opens its first connection, it ignores the configured connection string, so opening the connection can never reach the intended database. Also, the methods that update one column, update several columns, or delete a row by key fail with a null reference when no row has that key. Updates for a missing key should fail with a clear error that names the table, the key column and the value. Deleting a key that does not exist should simply do nothing.

In the branch where no connection exists yet, the code calls the parameterless OleDbConnection constructor and then Open. Without a connection string, Open cannot reach the database, even though the class has a ConnectionString property. I pass this.ConnectionString to the constructor. The other branch, which already has a connection, probably needs a look as well, but I am leaving it alone here.

The row methods all follow one pattern. They fill a DataSet with MissingSchemaAction.AddWithKey, call Rows.Find on the key value, and then use the returned row directly. Find returns null when the key matches nothing. So today UpdateColum and the multi-column update both hit a NullReferenceException on the first assignment, and the delete method hits one on MyRow.Delete(). The existing comments simply assume the row exists. For the two updates, I throw KeyNotFoundException with a message built from strTableName, strColumnKey and strColumnValue. A missing row there means the caller asked to change something that isn't in the table, and that is worth reporting. I need to check that System.Collections.Generic is imported. For delete, I guard the call instead of throwing, because deleting something already absent leaves the table in the desired state. MyAdapter.Update and Close still run on that path, and with no changed rows the Update should send nothing.

I could have returned a bool or silently skipped the updates too. That would hide caller mistakes, and both methods currently return nothing. I update the comments to match the new behaviour. Tests should cover the following: opening a fresh instance uses the configured string, each update throws KeyNotFoundException for an absent key and leaves the table unchanged, delete of an absent key completes without error and without deleting anything, and the existing-key paths still work.